The field in PlayerShooter that holds the on-screen ammo display is named `aMMO`. That name is hard to read, hard to search for, and easy to confuse with the `ammo` counter. Give it a clear, descriptive name so readers know it refers to the UI text object.

PlayerShooter keeps two different things under nearly the same name. `ammo` is the integer count. `aMMO` is a GameObject taken from the Canvas's third child in Start, and each update its TextMeshProUGUI text is rewritten as the first five characters of the current text, a space, and the count. The two names differ only in case, so when I read the update line it is unclear which is the number and which is the label. I'm renaming the private field to `ammoText` because it says what the object is: the ammo text display.

The field is private, and no other file changes with this one, so the rename only touches its declaration, the assignment in Start, and the text update line. Behaviour should stay exactly the same. I'm leaving the GetChild(2) lookup, the Substring(0, 5) prefix logic and the repeated GetComponent calls alone so this stays a pure rename. Nothing new needs testing beyond checking that the ammo label still updates in play.